The game job tests hardcode the about-popup text and the share message ("One Wheel 1.0 - Rentelor Studio", "Keep Calm and Unicycle On! … One Wheel"). Renaming the app, bumping the version or changing the company or share wording would break them. The tests should follow the game's configured values instead.

Right now the about test compares the lblAbout label against a literal, and the share test checks the log for a literal share message built around a distance of 5. The scene builder is dropping its own literals. It will build the title from OGConstant.AppDisplayName and the about label from AppDisplayName, AppVersion and OGConfig.companyName. So the tests need to build the same values or they will drift from the scene.

I'll assemble the expected about text the same way the scene does: display name, a space, the version, " - ", then the company name. For the share check I'll keep the "share msg: " prefix and format OGConstant.SocialShareMsg with 5. I need to check that the game's share code fills that format string the same way. If it does, the test checks the wiring and not the copy. The trade-off is that the tests no longer catch a wrong constant value, but that copy belongs in configuration anyway.